The constructors of the context-menu and navigation event args, and the IDataResolver implementations that raise these events, use parameter names that have nothing to do with what the values mean. Examples are pszMimeType for a URL, dwMimeTypeMaxSize for flags, pnMimeTypeFound for a status, and cmdID for a handle. A comment even warns readers that values map by position, not by name. This makes the event plumbing confusing to read and easy to wire up wrong. The names should describe the data they carry, and nothing about runtime behaviour should change.

Today ContextMenuEventArgs takes (obj, pszMimeType, dwID, dwOrder, ptClientCoordinates, pIMoniker) and copies them into Handle, Text, ContextId, CommandId, Location and Target. NavigationRequestEventArgs is worse. Its parameters pszMimeType, pszMimeTypeOut, dwMimeTypeMaxSize, pszClassID, dwMaxClassID and pnMimeTypeFound land in Url, TargetFrame, Flags, PostData, Headers and Status. A comment is needed just to explain that the match is positional. The explicit IDataResolver.CreateItem and ResolveItem implementations, and the private RaiseContextMenuShowing and RaiseNavigationRequested helpers, carry the same kind of names (cmdID, pchlDesc, nCodePage, dwMIMEFlags, pInfo, pUnk) and pass them straight through.

The cause is that the names describe some other signature, not what these methods do. Every reader has to map each argument to a property by counting positions. I'll rename each parameter after the property it fills: handle, text, contextId, commandId, location, target for the context-menu path, and handle, url, targetFrame, flags, postData, headers, status for navigation. Once the names speak for themselves, the positional-mapping comment goes away. I'll keep the comment about Status taking a copy of the ref argument, reworded so it no longer names pnMimeTypeFound, because that point still matters. The write-back to the caller happens only in RaiseNavigationRequested, where status is set from e.Status after the handlers run.

I could instead add more comments or leave the interface implementations alone and rename only the event args. Neither fixes the confusion at its source, because the raise helpers would still shuttle mismatched names through. Renaming all four layers consistently means the same value keeps the same name from the interface entry point to the stored property.

Renaming the parameters of explicit interface implementations in C# does not change the interface contract. Callers through IDataResolver bind by position, and if anyone uses named arguments they use the interface's own parameter names. The IDataResolver declaration itself probably still carries the old names; I'm leaving it for now but it still needs a look. If it should be renamed too, that is a separate decision, since the interface may mirror a native definition. For CreateItem, the SizeInfo parameter becomes location, because its Width and Height feed the Point that becomes Location. The types stay as they are. The public constructors of the event args classes are visible to other code, so I need to check whether any caller passes named arguments against the old names. A search for the old names will show that.

There are a few edge cases. The ref int status parameter in NavigationRequestEventArgs shares its name with the backing field status. Inside the constructor the parameter shadows the field. That is fine because the assignment goes through the Status property via this.Status, so the field is written through the setter as before. The same holds for text, target and location in ContextMenuEventArgs, where parameter names may now match backing fields such as target. Each assignment uses this.Property, so nothing is assigned to itself by mistake. I need to check that none of these assignments goes directly to a bare field name.

Behaviour should stay the same, and a test should pin that down. Calling ResolveItem through IDataResolver with distinct values should produce event args whose Url, TargetFrame, Flags, PostData, Headers and Status match the corresponding arguments. A handler that changes Status should see the change copied back to the ref argument, and Cancel should map to a return of 0, otherwise 1. For CreateItem, the SizeInfo Width and Height should appear as Location.X and Location.Y, and the other values should land in Handle, Text, ContextId, CommandId and Target.